When a tab that still has panels is deleted from the tabs editor and the user closes the "choose a tab for the panels" dialog instead of picking one, the deletion should be cancelled. Today the tab's image is already dropped and the later images shifted down before anything is decided, so images end up wrong. The tab, its panels and its images should stay untouched unless the page really was deleted.

Right now DeleteTab runs DeleteImage and MoveImages first and only then calls DeletePageAsync. That order assumes the page delete always goes through. It does not: the user can back out of the target-tab choice, or DeleteCloudFeTabPageAsync can return false. In those cases the images have already been removed or moved one place down, and they no longer match the tabs. Also, inside DeletePageAsync, when the branch that handles the chosen target tab is not taken (probably the dialog not being confirmed), nothing stops the code. moveSuccess is still true, so it falls through to the page delete anyway. That needs an early return.

I'll have DeletePageAsync record whether the page was actually deleted. I'll reset that at the start of each call and set it only when DeleteCloudFeTabPageAsync succeeds. DeleteTab then calls the page delete first and touches the images only if that record says it happened. Changing DeletePageAsync to return a bool would also work. A field keeps its current signature and fits the existing _moveGuiComponentError style. LoadPagesAsync still runs in every case. A test should pin down the cancel path: no message shown, the tab and its panels still there, its image unchanged, and the main tab list intact.